The email report figures are wrong in several ways. The spam-score percentages and the outbound blocked percentage divide every period's count by a single total. They should each use the received or sent total for their own period. The quarterly date ranges are read using the server's culture, so a day-first locale fails on them or gets the wrong months. Data dated on the first or last day of a quarter is also dropped and shows as "0". The choice between adjusting an existing table and filling a new one also needs to be right. Reports should be correct on any server locale.

The spam calculation keeps `receivedMessages` as a single int. In the nested loop over `results.results` and their `values`, every `MessagesReceived` value overwrites it. By the time the `IncLowSpamScores`, `IncModSpamScores` and `IncHighSpamScores` series are read, it holds only the last period's received count, so every period's ratio uses that one figure. The outbound calculation has the same flaw with `sentMessages` and `OutMessagesBlocked`. The periods line up by index `i`, so the denominator has to be looked up by that index too.

I will collect the received and sent values into a `List<int>` and divide each spam or blocked value by the entry at the same `i`. I considered storing a separate value per series type in a dictionary, but a list indexed the same way as `values` is the smallest change. The existing zero check carries over as it is: a zero denominator still gives 0. I also need an index guard. If a series has more values than the totals list, or the totals series comes after the spam series in `results`, the lookup would go out of range. In both cases the ratio falls to 0, which is what the old code produced when it had no received count yet. The ratios stay fractions, not percentages, so the comments about 0.125 and 0.1 remain true.

The quarter handling builds strings such as "3/31/" plus the year and passes them to `DateTime.Parse` with no culture. The existing comment already admits this only works where the month comes first. In a day-first culture, "3/31" does not parse, and "4/1" would probably come out as 4 January. I will pass `CultureInfo.InvariantCulture`, which reads month first, and add the `System.Globalization` using. I prefer that to rewriting with `new DateTime(year, month, day)`. It keeps the existing string shapes and the year substring logic unchanged, and only the culture changes. The same four branches are repeated in a second method further down, and both need the same fix.

The range test is strict at both ends: greater than `minDate` and less than `maxDate`. A timestamp at exactly midnight on the quarter's first day is excluded. `maxDate` is midnight at the start of the last day, so the whole last day is excluded too. Both methods then write "0" for those rows. I will make the lower bound inclusive and compare against `maxDate.AddDays(1)` with a strict less-than. That covers the entire last day without adding 23:59:59 and missing fractions of a second. The comment describing the old boundary behaviour has to be replaced with one describing the new range.

In the fill loop, the call to `AdjustRows` is chosen by whether `e.DataTbl.Rows.Count > 0`. That ties the decision to whether rows exist, not to the table's shape. I will key it on `tblResultCount < e.DataTbl.Columns.Count`, meaning the table already has more columns than the result series. It is probably pre-built with leading columns that the result columns are offset past. The loop guard that skips the fill when `stats.results.Length` differs from `tblResultCount` stays as it is. I still need to check what the else branch does with an empty table, and that callers that used to rely on the row count still take the path they expect.

Tests should cover the following. First, per-period spam ratios with different received counts in each period, where the old code gave the last period's total to all of them. Second, a zero received count, and a spam series longer than the received series, both giving 0. Third, the same cases for blocked versus sent. Fourth, the quarter parse under a day-first culture such as de-DE, checking that Q2 runs from 1 April to 30 June. Fifth, dates at midnight on 1 January, late on 31 March, and midnight on 1 April, checking that the first two land in Q1 and the third does not. Finally, both branches of the `AdjustRows` decision.